The UI tests for the Kabelbündelung form sometimes hang or fail at random under Mono when they save or load a project file. Mono's open or save dialog at times closes at once without taking the file name, and the test then waits forever or loads nothing. A failure while the Kabel.txt and Trafo.txt files are being put in place is not reported the way a test failure is. The file dialog steps should work reliably, and a test that stops should fail after a time limit instead of blocking the whole run.

Today Run copies Kabel.txt and Trafo.txt into Application.StartupPath on the calling thread, before it queues the work for the UI thread in Auftraege. If a copy throws, the exception leaves Run directly and never reaches the Try that records Fehler. Only the files that are missing are copied, so the test leaves existing ones alone, and the cleanup after the test probably relies on that list. After queueing, Run calls Fertig.Wait() with no limit. If anything on the UI thread blocks, such as a modal dialog nobody answers, the test host hangs for good.

I am moving the choice of files and the copying into the queued Sub. The list is then built on the UI thread, and the copy loop sits inside the Try, so a copy failure lands in Fehler and is rethrown through ExceptionDispatchInfo like any other test failure. Because Dateien is now declared inside the lambda, whatever cleanup in the same Sub uses it has to stay in that scope. That needs a look when I make the edit. Fertig.Wait gets a 30-second limit. If it runs out I throw a TimeoutException with the message "Der Test blieb stehen.", so a stuck test fails on its own.

The real flakiness is in DateiWaehlen. It currently hands a predicate to Beantworte. The predicate waits for the dialog's private "form" to be visible, writes Pfad into fileNameComboBox and clicks openSaveButton once, then reports success the next time the form is hidden. The caller clicks the toolstrip button afterwards. Under Mono the dialog sometimes closes straight away without an answer. The one-shot answer is then spent or never given, the button is not clicked again, and the dialog's FileName stays unset. Beantworte has no way to repeat the click that opens the dialog, because it does not know which button that is.

So DateiWaehlen now takes the ToolStripButton as well. It reads the dialog's private form once and starts a WinForms Timer at 50 ms. The Timer keeps ticking inside the modal loop the dialog runs. Each tick counts how many ticks in a row the form has been visible and resets to zero when it is not. Once the count reaches 3, it fills in Pfad and presses openSaveButton, then resets the count. Waiting for a few visible ticks avoids typing into a dialog that is still being built or is closing. Around the Timer I click the button up to 3 times and stop as soon as Dialog.FileName equals Pfad. The Using disposes the Timer, so no handler fires after the helper returns. This relies on the "form" field belonging to the dialog instance and not being replaced on each ShowDialog. I should confirm that for Mono's FileDialog. If all 3 attempts fail, the helper returns quietly, and the assertions that follow will fail.

The callers in KabelbuendelungTests change to match. The save step passes ToolStripButton3 and SaveFileDialog1, and the load step passes ToolStripButton2 and OpenFileDialog1. Their separate PerformClick calls go away. The save step also drops its Assert.Equal on SaveFileDialog1.FileName, since the helper now loops on that same comparison. Any other test that calls DateiWaehlen with the old signature must be updated too.

For verification, the existing save and load test should pass repeatedly under Mono. It checks that iniGet reads "41.5" back from the file and that loading restores "Schaltanlage 7", "50" and band index 2. A test that leaves a dialog unanswered should end with the TimeoutException rather than hang.